In StoreEggs, the method that randomises egg mass and the method that clears all eggs use throwaway names like k, temp, temp2 and templeaf for the egg, its children and their rigidbodies. This makes the code hard to read and maintain. The variables should carry descriptive names that say what they hold, with no change to behaviour.

ChangeEggMass takes a GameObject called k. It copies its child transforms into an array called temp, loops over them as temp2, and for every child not named "Ring" it pulls the Rigidbody into templeaf. It then sets a random mass between 0.5 and 1.0 and adds a random whole-number force on x. The clearing method cancels queued invokes, then loops over eggList with a variable also called temp and destroys each entry. The names say nothing: temp means an array in one method and an egg in the other, and templeaf suggests a leaf rather than a rigidbody. I'll rename them to egg, children, child and body, and use egg again in the clearing loop, where the list holds eggs.

This is purely a rename of locals and one parameter. Renaming the parameter of a public method can't break positional callers in C#, but named-argument callers would break, so I still need to check for any. The comments, the GetChildCount use, the cast, the Ring exclusion and the Random.Range calls stay exactly as they are, so there are no new edge cases. A test doesn't need new assertions. Existing behaviour should be unchanged: non-Ring children get a mass in range and an x force from -5 to 4, and clearing empties the list.